The match tests repeat the same "aim and shoot" input sequence in several places. Each one points the mouse at a world position, waits 60 frames, holds the attack key for one frame and releases it. The fighter gun and sword tests and two weapon tests copy it inline, and the pickup-and-fire helper has its own copy. These copies can drift apart, and adding a new attack test means pasting it again. There should be one shared way for tests to fire at a point, whether or not they also pick up a weapon.

Today `TakeAndFire` on `MatchTest` does two jobs. It raises `OnCollisionEnter` on the weapon with the right-hand collider so the fighter picks it up. Then it converts the target to screen space with `Camera.main.WorldToScreenPoint`, waits `Frames(60)` and clicks `KeyCode.Mouse0`. Several tests, including the gun and sword tests in `FighterTests` and the staff test in `WeaponTests`, already hold their weapon. They can't call `TakeAndFire` without raising a second pickup collision, so they paste the aim-and-click lines instead. One weapon test raises its own pickup on a plain GameObject and then pastes the same lines, probably because `TakeAndFire` wants a `WeaponBase`.

I'll move the aim-and-click part into its own protected static helper on `MatchTest` that takes only the world point. `TakeAndFire` will do the pickup and then call it. This split fits better than adding a "skip pickup" flag to `TakeAndFire`. I'll replace each pasted copy with a call, leaving the frames that follow at each call site as they are, since they differ per test (1, 3 or 30). The timing must not change: 60 frames of pointing, then a one-frame press and a release. The existing ammo, bullet, staff-extension and ghost assertions then serve as the test that behaviour stays the same.